The card audio service calls FmodAudio.StopLooped with the named argument allowFadeOut, but the parameter is now spelled allowFadeout, so the service no longer compiles. It has to build again, and it must keep the hard stop on dispose and the faded stop when a zone ends normally.

Right now the audio service calls FmodAudio.StopLooped in two places. Dispose loops over _persistentLoops.Values and stops each handle with allowFadeOut: false, then clears the dictionary. The zone-end path stops one handle with allowFadeOut: true. The named parameter on StopLooped is now allowFadeout, with a lowercase "o". Because C# binds named arguments by exact name, both calls fail to compile. This is probably part of the wider FmodAudio cleanup that also brings in PlayAt, which the new spell bridges use.

The fix is to rename the argument at both call sites and keep the boolean values exactly as they are. Teardown must stay a hard stop, because the service will not outlive Dispose. A normal zone end must still fade out. I could switch to positional arguments and avoid the name altogether, but the named form keeps the intent of each call readable, so I keep it. Other callers of StopLooped still need a search for the old spelling. Nothing in the runtime behaviour changes. A test would assert that Dispose stops every persistent loop without fade and empties the dictionary, and that a zone end stops its loop with fade.